The pylon designer's info-panel messages are inconsistent. The pylon and slab result messages, the "calculate slabs first" warning and the copy-report message are shown without a duration. Other messages in the designer now pass 4000 and go through the same ShowMessage call. Separately, the designer recognises pylon objects by a hard-coded name literal. The rest of the designer, such as the clear routine, takes the pylon prefix from the shared label strings. I want every message to show for the same 4000 span, and pylon detection to follow the shared prefix so the two can't drift apart.

Today this part of PylonDesigner calls animator.ShowMessage with only the panel and the text. That happens in four places: the pylon usage-factor message (Russian and English), the slab usage-factor message, the warning to run the pylon and slab calculation before building the report, and the copy-report prompt. Elsewhere in the class, the calls that used ccz are becoming ShowMessage with an explicit duration as the third argument, 4000 in most of them. Leaving these four without a duration means they either rely on whatever default ShowMessage has or fail to fit the signature. Either way they behave differently from their neighbours.

The fix I want is simply to pass 4000f everywhere here. I'd rather not lean on a default parameter. The other callers already state the duration, and one of them even passes -5886f, so the value clearly matters per call. Being explicit keeps all the calls readable side by side. The message texts themselves stay exactly as they are, and so do the indices read from list and list4: 0 to 3, 9 and 10 for the pylon, and 0 to 3, 9 and 15 for the slab. The existing comment warns that a non-empty result shorter than 11 values would throw. That remains true and is not something this work addresses.

The second issue is pylon recognition. IsPylonObject and the loop that gathers all pylons compare the first 12 characters of the name against the literal "ModelPylon02". The clear routine elsewhere now compares Substring(0, 12) against AppText.LabelStrings.ui(). Probably the same string is used when pylons are created and named. If the literal and the shared label ever differ, the designer would create and clear pylons it can no longer find for recalculation or the report. So both comparisons should call AppText.LabelStrings.ui(). The comments should talk about "the pylon prefix" instead of quoting a name.

The length bounds must stay as they are. IsPylonObject rejects names of 12 characters or fewer before calling Substring(0, 12), so the call can't throw. It also rejects names that are too long, and the gathering loop keeps its Length > 12 && Length < 35 guard, giving the same 13-to-34 window. A name that is exactly the bare prefix is still rejected. Both checks rely on ui() returning exactly 12 characters. That is probably true, but I should confirm it, because a longer or shorter prefix would make the comparison never match.

I'm also adding a using for ProceduralPrimitivesUtil. I should check what this file needs from that namespace. Possibly a type referenced here, or by AppText, resolves there. The build will tell me if it is unnecessary or insufficient. Beyond this file, every remaining ccz call in the partial class should be moved to ShowMessage. GetSlabTensileStrength replaces cer(), and callers of that name need updating too.

For tests, I'd pin down IsPylonObject on four cases: a name of exactly 12 characters is rejected, a 13-character name with the shared prefix is accepted, a 35-character name is rejected, and a 13-character name with a different prefix is rejected. The gathering loop should pick up the same set of objects as IsPylonObject does. For messages, a check that each ShowMessage coroutine receives 4000 as the duration would catch a call that regresses to the shorter form.